In TestRandomPoses, random step lengths for generated points and for the drunk walkers do not honour the configured step range. They are offset by the minimum distance setting instead of the minimum step length. Steps should fall between minStepLength and maxStepLength so the tuning parameters behave as named.

In both sampling spots, the initial point placement and the per-walker step from drunk[j], a random scalar num9 or num18 is mapped as value times (maxStepLength − minStepLength) plus minDist, then divided by the vector's length. That mixes two unrelated settings. minDist is the collision radius passed to CheckCollision, not a step bound. So the resulting length starts at minDist and spans a width of max minus min, rather than covering minStepLength to maxStepLength. When minDist and minStepLength differ, steps are too short or too long, and maxStepLength is not the real cap. The fix is to use minStepLength as the offset in both places, which gives the usual linear interpolation.

I'm leaving minDist in the CheckCollision calls, since that is its real job. The rejection of near-zero vectors below 1E-08 stays unchanged. A test should check that every accepted step length lies in [minStepLength, maxStepLength], assuming the random scalar lies in [0,1]. That still needs a look at how num9 is drawn. It should also check that changing minDist shifts only collision rejection, not step length.